The wrapper checks native return codes against a bare literal 0 in dozens of places, so the meaning of "success" is implicit and scattered. We want every status check to compare against one named success code, so the intent reads clearly and the value is defined in one place.

Right now every wrapper method, such as funit_summary and removeAllUnits here and the toString, address and version helpers elsewhere, calls a NativeMethods or NativeFunitMethods function. It then throws UnexpectedReturnValueFromNativeMethodException when the int status is not 0. The 0 is a magic number. A reader has to know that the native library uses 0 for "ok", and the comment in removeAllUnits about list queries accepting positive values shows that not every call treats status the same way. I want a single named constant, FunitErrorCode.Ok. Its value is 0, and it stays an int so that comparison with the int status needs no cast. Every check becomes status != FunitErrorCode.Ok. An enum would force casts at each call site, so I am not using one.

Behaviour must not change. Any nonzero value still throws, and the exception still gets the raw status and the native function name. The list queries that accept positive values probably compare against 0 with >= or <. I still need to look at them and decide whether they should use the constant too. Existing tests that force a nonzero native return should keep passing unchanged. A small test that FunitErrorCode.Ok equals 0 pins the contract down.